Two gameplay gaps need fixing. After a deer is killed and becomes food, walking away from the corpse should remove the "Eat" prompt, and coming back should still let me grab it. An animation event that names a function but no target object should be delivered to the animated object itself, so such events can fire scripted actions like a click. Regression tests in the jobs suite should cover both.

In the hunting test the deer takes two attacks and is then tagged "food", and the player grabs it right away. Nothing yet checks what happens when the player leaves the corpse. Probably the "Eat" prompt, once shown, is not cleared when the food leaves reach. I want the test to move P to (0, -3), step twice and assert that no "Eat" object exists, then move back to (0, 1) and step once so the later grab still works. The grab assertion then also shows that leaving and coming back does not break picking the corpse up.

For animation events, AnimationsHelper drives CharacterAction entries, and each entry can carry AnimationEvent items. An event with a function name but no object probably goes nowhere at the moment. The obvious default is the GameObject that holds the Animation, so that is where I will send it. To pin it down, the test adds a ClickBehaviour to helper.animation.gameObject, aims it at the GameManager with "Win", and gives action 0 one event calling PerformClick with no object. After the attack/idle triggers and one step, GM.state must be Win. This checks the event really reached the animated object's components.

I also switch the music volume check to SettingsManager.Instance instead of searching with FindObjectOfType. This probably depends on SettingsManager exposing a static instance, which still needs a look.